In LevelEngine's FadeInMusic coroutine, the local AudioSource variable is named "sourc", which reads like a typo. It makes the music fade logic harder to read and search. Rename it to a clear, correctly spelled name and leave the fade behavior exactly as it is.

FadeInMusic takes the AudioSource from Camera.main into a local called sourc. It stores the current volume as originalVolume, sets the volume to 30% of that, and starts playback. It then loops, raising the volume as originalVolume times t/3, with t capped at 3. The misspelled name is used only inside this coroutine, so it affects readability and nothing else. I'll rename it to source in every place it appears: the declaration, the reads and writes of volume, and the Play call.

Because the variable is local, no other file or member is affected. The only thing to check is that "source" does not shadow a field on LevelEngine. If it does, the local still takes precedence inside the method, so behavior stays the same, but I should look. The comment about GetReady and the 0.3 starting factor is unaffected. A test, if any, only needs to confirm the fade still starts at 30% of the captured volume and ends at the full captured volume. This is purely a rename.